Two addenda come out wrong. In the Sanofi addendum, IMP_RETENCION ignores the retentions total that a CFDI 3.3 invoice declares in its comprobante-level Impuestos. In the Mabe addendum, calling domabe with an empty detalle string still emits a Detalles element. Both addenda should reflect the invoice.

In dosanofi, the retained-tax total comes from extraexml(sanfile, "totalImpuestosRetenidos"). CFDI 3.3 spells the attribute TotalImpuestosRetenidos, so the lowercase name is probably never found. The value then falls back to "0", or to whatever the catch block yields. I'll switch to the 3.3 spelling. A test should build an invoice whose Concepto carries its own empty cfdi:Impuestos and whose comprobante-level Impuestos has TotalImpuestosRetenidos='20.00'. The header's IMP_RETENCION must come out as "20.00" and must not be taken from the concept's block. extraexml's matching still needs a check to confirm the first element it finds is the right one.

In domabe, the Detalles block is guarded by detalle.Length. The parsing works on detalle, which is presumably the array split from cDetalle, and it can be non-empty even when the raw input is empty. I'll test cDetalle.Length instead. The test runs domabe with an empty detalle and checks two things: no mabe:Detalles appears, and mabe:Total still reads 232.00.